The loop that syncs the stored element table against the current tag list is hard to follow. Its local variables have cryptic names such as vr, tagVR, trVR and vi. The same idea, an element and its tag, is called tagVR in one pass and trVR in the other. I want these locals to have clear names that say what they hold, with the same name used in both the removal and addition passes, so the sync logic is easier to read and review. Behaviour must not change.

The method runs in two passes. The first walks tablaElementos. It converts each entry with ConvierteATag, records zero or all-ones slots in nullIndices, and otherwise looks for that tag among tags. The second walks tags. It skips the end-of-list marker, looks for each tag in tablaElementos, and when a tag is missing it reuses the first free index from nullIndices or extends the list. The logic is fine to follow once decoded, but the locals hide it. vr is an element, tagVR and trVR are both "the tag of this element" under different names, and vi is a free slot index.

I am going to rename these and touch nothing else. The element in each pass becomes elemento and its tag becomes tagElemento in both loops. Each pair is scoped to its own for body, so reusing the names causes no clash. vi becomes indiceLibre, which matches the Spanish comments that talk about reusing a free position. I am keeping the renames in Spanish so they fit the surrounding identifiers (tablaElementos, encontrado, posElem) and do not read as a mixed style. Restructuring the loops or pulling the sentinel checks into helpers would also improve readability, but it would change more than a rename and would need its own review.

The comparisons stay exactly as they are, including the two different sentinel literals in the two passes. Whether those should match is a separate question that deserves a look on its own. The names are method locals, so nothing else in the project should need updating, though a quick build confirms that. Existing tests around card add and remove, such as a freed slot being reused at the lowest index, should pass unchanged. That is the check that this is purely cosmetic.